The duplicate-set analysis gives wrong results in three ways. The type filter is ignored when the duplicate phase combines Filtered with other flags. A set can be reported as fully held by a holder that some of its members do not share. Holder links also go wrong: a set can end up marked as held by itself, or point at a holder that is itself held by another set. Each set should report one real top-level holder that every member shares, or none.

There are three separate faults here. The first is that `filtered` is computed by testing `phase == DuplicatePhase.Filtered`. Since `DuplicatePhase` is used as a flags value, any phase that includes Filtered together with another flag reads as unfiltered. A bitwise test against Filtered fixes that.

The second is the common-holder intersection. It breaks out once `commonHolders.Count <= 1`. Later members are therefore never checked against the last remaining holder. If the first few members share one holder and a later member does not, the set is still marked as fully held. It is only safe to stop once the set is empty, because then no further intersection can change the outcome. So I change the break to trigger only when the count is zero.

The third is holder assignment. It follows only one level: it takes `holder.IndexFullyHeldBy` if that is set, and does not check the result. Two problems follow. If holder j was already recorded as held by i, set i gets IndexFullyHeldBy = i, which holds itself. If the chain is deeper than two, i points at something that is not the top holder. Instead I walk `IndexFullyHeldBy` up to the root. If that root is i, I skip this holder and try the next common one. Cycles cannot form, because a set is only ever pointed at a current root other than itself, so the walk ends.

Tests should cover four things. The filter must apply when the phase combines Filtered with another flag. A set whose last member lacks the single holder the others share must stay unheld. Two sets that hold each other must not end up self-held. A three-level chain must resolve to its top holder.